The application tests assemble their services with a bare container builder. That container holds the application services plus a few fakes, so the tests never see the agent as the program actually wires it up, with infrastructure, configuration, a real database and registration. Tests such as the OS deployment actions test should run against the agent composed the way the real program composes it. That way they catch wiring and persistence problems.

Right now `Run` in the OS deployment actions tests calls `ApplicationServices.Build`, registers the fake server and an `ICommandService` override on top, and then sends `ExecuteOsDeploymentActionsCommand(3)` through `ISender`. That container only has what the helper adds. It has no infrastructure registrations, no configuration and no initialized SQLite database. Anything that depends on those is either missing or quietly different from production. The remediations queue tests build the same narrow container. I want a shared test host that is built the way the program builds it, with the fake server and the fake command service substituted in. The tests would then start that host instead.

Starting the host is async because the database and registration get initialized first. So `Run` has to become `async`, await the start, and await the `Send`. The host needs `using` so it is disposed when `Run` returns. The `Common.Interfaces` import goes away because `ICommandService` is no longer registered in this file. The existing assertions on actions and credentials hosts should keep passing unchanged. That confirms the full wiring produces the same command behaviour.